GetSoftButtonsHeight on Android returns the action bar size from the app theme, not the height of the system navigation bar. Callers that position content above the soft buttons or gesture bar therefore get the wrong offset. It should report the actual navigation bar height in pixels.

Right now the Android display service reads the theme's ActionBarSize attribute through ObtainStyledAttributes and casts the dimension to int. That value is the toolbar height, which has nothing to do with the system navigation area, so the result is wrong on every device. The platform exposes the real value as the android dimen resource "navigation_bar_height". I plan to look it up with GetIdentifier and read it with GetDimensionPixelSize, the same kind of resource lookup that the status_bar_height case in the test already relies on. If the identifier is not found, I return 0 rather than failing, because some devices or ROMs may not define it.

The existing test seeds ActionBarSize in the theme, and with density 2 it expects 112. I'll drop that setup and instead register android:dimen/navigation_bar_height with a raw value of 48, which should make the expected height 96. The status bar and gesture-mode assertions stay as they are. A separate case for a missing identifier that returns 0 would also be worth adding.